Two public property names in the DriveExportLIB library are misspelled. The user's email address is exposed as PrimayEmail, and the export MIME type on MimeTypeAction is called ExportMimeTpye. These typos leak into every caller, make the API look careless and make the members hard to find by search or autocomplete. They should read PrimaryEmail and ExportMimeType everywhere they are declared or used. Logging, export and queue behaviour must not change. This is a rename only.

The User class, derived from ProcessItem, stores the account address in PrimayEmail. This file reads that property in several places. It writes the user list to the log in two spots, each time with the email, Status and ErrorDetails. The multi-thread dequeue loop uses it as userName for per-user logging. The team drive collection step selects it for every user whose Status is ToBeProcessed. The cause is simply the misspelled property on User. MimeTypeAction has the same kind of typo in ExportMimeTpye.

I want a straight rename, not a correctly spelled alias that forwards to the old name. An alias would leave two names for one value and keep the typo alive. C# makes a hard rename cheap, because any reference I miss becomes a compile error rather than a silent runtime fault. Besides this file, I must update the User declaration, the object initializer that builds users from the domain, the exporter's Exec method that reads the email to name the output folder, and the code that picks a user or team drive name by checking whether an item is a User. For the MIME rename, I must update the MimeTypeAction declaration, the Files.Export call and the three returns in the mapper method.

One thing still needs a look. If anything serializes these objects or binds them by property name, such as saved state or reports, the stored key changes with the rename. I also need to check whether code outside this library reads these members. A test should pin down that the logged user-list lines and the folder name derived from the email stay as before. The EXPORT, IGNORE and DOWNLOAD actions should still carry the same MIME type values.